The buff panel for one character changes to show another character's buffs whenever any character's normal buffer is added or changed. The panel should stay on the character it was set to, and refresh only when that character's buffers change.

The panel subscribes to the ValueChanged and ItemAdded events of Game.PlayData.NormalBuffers. Both handlers call SetCharacterId with whatever id the event carries. So every panel jumps to the character whose buffer just changed, no matter which character it was showing. With several characters, a buff ticking on one of them makes the panels for the others show the wrong data, or hide if that id has no entry.

I'll keep the id the panel is bound to in a field that SetCharacterId sets. Each handler then refreshes only when the event id matches that field. Events for other characters change nothing. I'm choosing this over removing the subscriptions, because the panel still needs to refresh itself. Before SetCharacterId is first called the field is null, so no event matches and the panel does nothing, which is fine. A test should check that a change to another character's buffer leaves the panel unchanged, and that a change to its own buffer refreshes it.